Looking up an invoice cancellation by UUID does not work against the current database. The cancellation header and detail tables key their rows by the document number column NUM_DOC, but the data access class still expects a column named ID_FACTURA_CANCELACION. Entities built from these rows therefore lack their Id, and their detail lines are not found. Cancellation lookups should again return the header and its details. When several headers share a UUID, the one with the lowest document number should be returned. Anything downstream that works from a cancellation record depends on this.

Today `GetEntityObject` copies the key into `entity.Id` only when the row has a column named "ID_FACTURA_CANCELACION", because that name differs from the property name. `GetCancelacionInfo(UUID)` uses that same name in two places: it orders the header query by it, and it filters the detail table by it when loading the details for `entity.Id`. The header and detail tables identify rows by NUM_DOC. That mismatch is the whole problem. When the old column is absent, `Id` stays unset, and the lookup cannot succeed while the queries name a column the tables do not have.

In `GetEntityObject` I will refer to the key through `CLS_FacturasCancelacion_Info.FieldNames.Id` instead of a second string literal. That keeps the entity class as the one place that names its key column. I still need to check that this constant resolves to NUM_DOC, since the SQL here will name NUM_DOC literally. The comment about a column literally called Id overwriting the value in the loop still applies and stays. Renaming the `Id` property to match the column would be a wider change than this fix needs.

The header query will order by NUM_DOC, so "first row" means the lowest document number, and the summary comment should say exactly that. I want to check the type of NUM_DOC. If it is character data, ordering is lexical rather than numeric. The detail query also inserts `entity.Id` without quotes, which would probably need quoting in that case. The UUID value keeps its single-quote escaping, and the DBNull guard on the key stays as it is.

Other code probably reads these tables too, for example the cancellation business layer that parses the stored status. Any remaining use of ID_FACTURA_CANCELACION elsewhere needs a search. A test should cover three things. First, a row carrying NUM_DOC yields an entity with that Id. Second, with two headers sharing a UUID, `GetCancelacionInfo` returns the one with the lower NUM_DOC. Third, the returned entity comes back with exactly the detail rows linked to that NUM_DOC.